The design sheet form does nothing useful when it opens. The customer lists stay empty, the date field is blank, and no existing sheets are listed. The search button and the search boxes do nothing, and the new-registration button does not check its input.

When the form opens, it should fill both customer lists, put today's date (yyyymmdd) in the date field, and list the existing design sheets newest first. Users should be able to search by customer, sheet number, site name and author, combining the filled-in fields with either AND or OR. Pressing Enter in the search boxes should run the search. A new sheet should not be registered without a customer and a site name.

Right now the form's partial class defines none of the event handlers that make it work. Nothing runs on Load, so the two customer combos are unfilled, 작성일자 is empty, and the grid stays blank. bt검색 and BT신규등록 are not wired to anything, so the form cannot be used to find or create design sheets.

The core piece is one routine, DATA_DISP. Load, the search button and Enter in the customer, sheet number and site search boxes all call it. It walks four pairs of search text and column names: [거래처], [설계서번호], [현장명] and [작성자]. Blank fields are skipped. Each filled field adds a "like ?" clause, and cbAND검색 decides whether the clauses are joined with " and " or " or ". The values go in as positional OleDb parameters wrapped in %…%. I am not splicing the text into the SQL because then a site or customer name containing an apostrophe would break the query. The results go into 정보목록_table, ordered by [설계서번호] descending, and are bound to the grid.

Several edge cases need handling:
- With every field empty, the WHERE part stays out, so all sheets are listed.
- With a single field, AND and OR give the same result.
- Rebinding the grid fires SelectionChanged mid-fill. I set SEARCHING before filling and clear it afterwards, presumably so the existing handler ignores those events. Then I call DataGridView_SelectionChanged myself, only when rows came back, so the first sheet is shown.
- Load also resets ING_CALCULATION to False before the first search.
- BT신규등록 refuses to proceed if 거래처 or 현장명 is empty, shows a message and moves focus to 거래처; otherwise it calls _추가등록.

I still need to confirm a few things in the rest of the class:
- SELECT_STR, PROJECT_CNN, _추가등록, SEARCHING and the SelectionChanged handler exist with the shapes I am assuming.
- SELECT_STR ends in a way that a WHERE and an ORDER BY can follow.
- CultureInfo resolves in this file, which may need an Imports for System.Globalization.
- LOAD_거래처 accepts the arguments I pass.

A test should check:
- Each search field alone narrows the list.
- Two fields combine correctly under AND and under OR.
- No criteria returns everything, newest sheet number first.
- Text containing an apostrophe searches without error.
- Enter in Cb거래처_검색, TB견적서번호검색 and TB현장명검색 triggers the search.
- New registration with a missing customer or site name is refused, shows the message and does not add a row.